The song-video options panel builds its clickable option boxes (owned instruments, duet partner instruments, genres) through a private helper of its own. That helper repeats what the file's general way of declaring a clickable element already describes: an image, a button whose click calls a handler, and an extra behaviour component. Two ways of saying "a clickable box" can drift apart in component order or click wiring, and readers have to check both. The option boxes should be declared like every other button in the file, with the same hierarchy and click handlers as today.

Right now `Choice(name, component, handler, parts)` makes an object named `name` whose components are, in order, the given behaviour component, `UnityEngine.UI.Image`, and `UnityEngine.UI.Button(onClick=handler)`, followed by any child parts. It is used in exactly three places in the song options panel: `instrumentItems` (one `instrument` + i box per entry of `Instruments`, with selected, icon, numText, instrumentText, disabled and iconFab children), `colabInstruments` (bare `colabInstrument` + i boxes), and `genreItems` (one box per genre name, with selected, icon, numText, genreText, hoverText and disabled children). All three are UIBoxInstrumentSelect or UIBoxMusicGenre boxes that route clicks to onClickInstrument or onClickGenre.

The file already has a `Button` builder, and I plan to call it as `Button(name, handler, component, parts...)`, with the handler before the extra component. That is the opposite order from `Choice`, so I have to swap those two arguments at each call rather than only rename them. I still need to look at the `Button` definition to confirm it adds an Image and a Button with that onClick, puts the extra component on the same object, and appends the child parts as children. The object names, handler strings and child lists stay exactly as they are now.

One difference is probably component order. `Choice` puts the behaviour component first, and `Button` may put it after Image and Button. If anything resolves components by index rather than by type, that would matter, so I'll check how the panel's components are read. The other thing is the bare `colabInstrument` boxes: `Button` must accept an extra component with no parts after it.

Once the three calls use `Button`, `Choice` has no callers and I delete it. A test should build the song options panel and check, for one instrument box, one colab box and one genre box, that each carries its UIBoxInstrumentSelect or UIBoxMusicGenre component, an Image, and a Button wired to the right handler. It should also check that the child names are unchanged and that there is still one box per instrument and per genre.